The members that the DeviceN color space overrides or calls have been renamed elsewhere: on the shared color space base class, on the tint transform function and on the attributes object. The DeviceN class still uses the old names, so it no longer builds and its overrides no longer bind. It needs to follow the new names so that it keeps working exactly as before. Its array entries, its compatible color space type, its device conversion and its compatible-color creation must all stay the same.

Today the DeviceN color space builds its Cos array by appending the tint transform's dictionary. The TintTransform setter writes that dictionary into slot 3, and the Attributes setter writes the attributes' dictionary into slot 4 when the value is not null. It reports its compatible type by asking the alternate color space. Device conversion runs the tint transform's Calculate and hands the result to the alternate space, writing at the given device offset. The other color spaces (indexed, ICC, gray) are being moved to the same renamed overrides, so this class has to move with them or the override keywords will fail.

The work is a pure rename, with no change in logic. The type property becomes AllocateStream, the device conversion becomes ReduceAction, and the compatible-color factory becomes CloneAssistant. The tint transform's dictionary accessor is now SaveIcon. The attributes' accessor is BatchBuildStream, which is a different name because the attributes object is probably a different type from the function. These new names are unclear and say little about what they do. But they are what the rest of the code now uses, and inventing local aliases would only split the vocabulary. I keep the calls that go through _alternateColorSpace on the same renamed members, so the delegation chain stays intact. The null check on _attributes stays as it is.

After the edit, I still need to search the project for any leftover callers of the old names on these types. A test should build a DeviceN space with a tint transform and an alternate space. It should check that slots 3 and 4 hold the expected objects, and that converting a color gives the same device values as the alternate space gives for the tint transform's output. It should also check that the compatible type equals the alternate's.